The marble workmanship tools still call several shared workspace services by their old Sila-prefixed names. Those services are moving to the Velrato prefix across the project: the authorization service, the read-only data loader, the branch info provider, and the marble worker statement header and report brand. Callers elsewhere are being switched over, and this class needs to follow or the project will not build consistently. Nothing the user sees should change. Settings access, the session-context checks, catalog loading and cache clearing, and the worker statement report header should behave exactly as they do now.

SilaMarbleTools leans on a few shared services. AllowSettingsManagement denies access when the current user number is negative and otherwise asks SilaPermissionEvaluator about "BarSetting". CaptureContext takes a snapshot of the connection string, actor, scope identity and base currency. AssertContext compares that snapshot with the live values and throws an UnauthorizedAccessException with the Arabic "reopen marble workmanship" message as soon as any of them differs. Table reads go through ExecuteDataTableWithConnection with a 30-second timeout, run on a background task. Service saves clear the session read cache. The worker statement builds a header, then fills it with company info from the first branch row when one exists.

What needs to change is the naming of those dependencies, not their behaviour. The workspace authorization service, the read-only data loader, the branch info provider, the report brand helper and the worker statement header type are all taking the Velrato prefix. The same switch is happening in other callers: the invoice balance printing, CRM desktop and qaid settlement code move to the Velrato authorization, module access, branch scope and failure diagnostics names. Left alone, this file would point at names that are going away.

I could keep thin Sila-named forwarders so this file compiles untouched. But that leaves two names for one service, and the other callers are being pointed straight at the new names. So I'll update the references here directly. Just as important is what I leave alone. SilaPermissionEvaluator, SilaMarbleCatalogCache, the class's own name, RptMarbleWorkerStatement and FrmReport are not part of this move. Renaming every "Sila" token blindly would break those.

There are some details to watch. In AllowSettingsManagement, CurrentUserNumber is called without parentheses, while everywhere else it has them. VB accepts both forms, so I'll keep the call as it is and only change the type name. I also need to confirm that the Velrato types expose the same members with the same signatures: CurrentUserNumber, CurrentScopeIdentity, ExecuteDataTableWithConnection taking sql, timeout, connection and parameters, ClearSessionCache, ReadInfoCaptured taking a branch id and connection, and ApplyCompanyInfo taking a header and a row. The header type is probably what the worker statement report consumes, so I'll check that the report's data binding expects the Velrato-named header too. Otherwise it compiles but prints blank fields.

The ordering in the save paths must not move. Service saves invalidate the catalog cache, assert the context, clear the session cache, refresh the runtime and reload. FinishCatalogSessionAsync clears the session cache only when priceWritten is true. The comments around these paths describe that behaviour, and after the rename they should still be accurate.

For verification, a full build is the first check, because any missed reference fails there. Behaviour tests should cover these cases:
- A negative user number still denies settings management.
- A changed actor, scope, connection or base currency still makes AssertContext throw UnauthorizedAccessException with the same message.
- A finished catalog session without a price write leaves the session cache intact, and one with a price write clears it.
- The worker statement header still carries the technician name, date range, base currency name, user name and the branch company info when a branch row is present.